When no TenPay source id is configured, processing a cart throws. The code lowercases the source id before checking whether it is missing, so a null value fails instead of skipping the medium discount. Carts should price normally in that case, with no medium discount applied.

The medium-discount setup for the "Reserved050" promotion calls GetTenPaySourceId().ToLower() right away. The string.IsNullOrEmpty check and the zero-discount check only come after that. The comment says the rule is skipped when either value is missing, but a null source id never reaches that guard because ToLower() throws first. So a shop with no TenPay channel configured fails, even though its discount value is set. The fix is to read the raw value, let the existing guard return early, and lowercase only when adding the key to MediumDiscountTable. That keeps the table keyed in lowercase, as before. I prefer this over a null-conditional or defaulting to an empty string, because the guard already states the intent and this keeps it as the one decision point.

The test should build a Shop with TenPaySourceId set to null and a non-zero TenPayDiscount of 0.95. Its cart should have lines at 200 and 80, and the buyer's MediumId should be "tenpay". It should assert that ProcessCart completes and leaves both prices at 200 and 80. It should also assert that no Reserved050 promotee is recorded. Giving the buyer a medium id confirms that the rule is absent, not just unmatched.